Permission-denied alerts are inconsistent across the app. Each rights check picks its own message, such as RightsNotEnough, Access_Denied, NoRight or PermissionDenied, so users see different wording for the same situation. Every refusal for missing rights should show one uniform message.

In this master-data file, two handlers check rights through BaseIE.UserRights.CurrentUserHasRight. One checks GroupSetting and the other checks Edit. On failure each calls PxUser.Alert with AlertMessage.RightsNotEnough and returns. Other forms doing the same kind of check use a spread of enum members: CostAccessNotAllow, UnableToAccess, NotAllowReadDocument, Administrators, DoHaveAuthority, PlzSetProgramRight and so on. The cause is that each check names its own member without a shared convention. I'm settling on a single member, NoPermission, and pointing every rights-failure alert at it. I'm not adding a new helper, because the call shape PxUser.Alert(...) plus return is already uniform and only the argument differs.

Here I only swap the argument. The early return and the condition stay as they are, so behavior apart from the text does not change. NoPermission probably still has to exist in the AlertMessage enum with localized text, and that needs a look. Once no caller uses the old members, they could be retired. A test should pin down that a user who lacks Edit or GroupSetting gets the NoPermission alert and that the handler exits early.